IsHighVoltageDistortion never reports HGM part numbers as high-voltage distortion and never sets their tap gain to 0, though it should. Any HGM part number should return true and zero the tap gain. HGP handling and the false result for empty or blank input must stay as they are.

Right now the HGM check sits inside the same enclosing block as the HGP test. That block is probably the branch for part numbers that contain "HGP". So the HGM case only runs when a part number contains both strings, and a plain HGM part falls through to return false with no write. The fix is to move the HGM check out of that block so it runs on its own after the HGP handling. I am not adding "HGM" to the HGP condition, because the HGP path depends on the character at index 13 and HGM does not. I also update the doc comment to say that every HGM part number returns true and writes a tap gain of 0.

One edge case: an HGP part number whose index 13 is not '1' but which also contains "HGM" now returns true and writes a gain of 0. I think that is acceptable. The blank-input early exit stays ahead of both checks. Tests should pin down four things:
- An HGM part number returns true and calls SetNewTapGain(0).
- An HGP part number with '1' at index 13 still does the same.
- Any other HGP part number returns false with no write.
- Empty or blank input returns false without touching the board.